The game menu code no longer builds against the current medal-spending and scene-loading APIs. Spending medals and starting a scene load each now expect one more boolean than the game menu manager passes. The restart, quit-to-main-menu, next-level and stage-win paths therefore all fail to compile, and so does the rest of the project. These calls need bringing in line so the project builds again. Restarting, quitting, advancing a stage and claiming a win should behave as they do today. The medal checks and charges should stay the same.

GameMenuManager talks to two shared services in several places. `User.Me.CostMedal` is called with a single amount in two places: the endless-mode restart, which charges `endlessAppleNeededNum` up front, and the stage-win path, which charges the stage's `MedalCost` before the save. `LoadSceneManager.SharedInstance.StartLoadScene` is called with four arguments in four places: the endless restart, the stage-mode restart, the quit to "NewMainMenu" and the advance to "LevelModeScene". Both signatures have grown an extra boolean elsewhere in the project, so every one of these calls is now a compile error. The same round of work also renames `GameMode` members in the obstacle scripts. I should check whether this file compares against any of the old enum names as well.

The fix is to pass the extra flag explicitly at each call site. I'll pass `false` everywhere, since these paths should keep behaving as they do now. I still need to confirm against the new definitions in `User` and `LoadSceneManager` that `false` really is the value that matches the old behaviour. If it isn't, the gold, exp and save step after the win charge could change. I'm choosing not to add a default value to those methods. The other callers across the project are being updated explicitly, so every call site should make the choice visibly rather than pick it up silently.

None of the conditions change. The endless and stage restarts still compare `User.Me.CurrentMedal` against the same costs. The stage restart still only checks the cost and does not charge it. The next-level path still increments `LevelModeResourceManager.levelID` before loading.

First, the project must compile. Then a test should confirm that an endless restart lowers the medal count by exactly `endlessAppleNeededNum` and reloads the current level. A stage win should lower it by `MedalCost` once. Quitting should land on "NewMainMenu", and the next-level path should load "LevelModeScene" with the incremented id.